An account whose stored password is NULL currently gets in with any password typed. It should get in only with an empty password, and then be able to set a real one. Its LastLogin should also be recorded, like any other account's.

The login lookup matches on Password=@Password OR Password is null. That lets a NULL-password user through whatever they type. The follow-up UPDATE of LastLogin uses a plain Password=@Password, which never matches NULL, so that user's LastLogin stays empty. The change-password page checks the old password the same way, so an empty old password cannot match NULL either, and the user probably cannot save a new one.

I will compare IsNull(Password, '') against @Password in all three queries rather than keep the OR branch. This treats NULL as an empty password and nothing else. It relies on an empty input staying an empty string and not being hashed; that holds in the change-password code and still needs a look in login. In the test I will create a user, set Password to NULL, and check three things. Logging in with "any1234" shows "wrong user name or password". Logging in with an empty password lands on LPWASChangePassword.aspx with LastLogin set to a DateTime. Saving "secret1" via lbSave with an empty old password stores a string in Password.